The SQL parser helpers in Draritix.Sql.V1 no longer line up with the rest of the engine. Distributed-alias and rotator clauses still produce the old rotator types. Partition parameters still select the old partition-mode member. The length-limited phonetic function still uses a separate single-metaphone routine, so its codes can differ from the double-metaphone codes returned elsewhere. The parser should build the rotator objects the table and data-container code now expects and use the current partition mode. The length-limited phonetic code should match the double-metaphone code, cut to the requested maximum length.

Today `ParseRotator` returns a `Rotator`. A lone data-container alias becomes `Rotator.Single`, and a rotator directive becomes `Rotator.Shared` built from its aliases, with aliases that resolve to null dropped. The table-reference code now holds a `DataContainerRotator`, and its DataDictionary fallback builds a `DataContainerRotatorFixed`. So I make the parser build the same family: the return type becomes `DataContainerRotator`, a single alias gives `DataContainerRotatorFixed`, and a directive gives `DataContainerRotatorShared`. The null-dropping filter, the itgensql664 check and the itgensql605 fallthrough stay as they are. In the two places that set up a partition parameter, with either a parameter expression or a named identifier, `SetPartitionMode.Value` becomes `SetPartitionMode.SpecificList`, and nothing else in those branches changes. I should check that no other code still switches on the old member.

The phonetic function with a maximum length currently calls `Metaphone.MetaphoneText` and passes it the length. I don't want two phonetic algorithms giving different keys for the same text, because comparisons between the two SQL functions would then disagree. Rather than keep a second routine alive just to honour a length argument, I compute the code with `DoubleMetaphone.DoubleMetaphoneText` and truncate it myself. That call takes its arguments in a different order (text before manager), so I need to watch that.

Edge cases matter in the truncation. I take a substring only when the code is longer than `maxLength.Value`, and otherwise return the code whole. A maximum of zero gives an empty string. A negative maximum would make `Substring` throw, so I need to check whether the earlier guard, which already returns null in some cases, rejects that. If it doesn't, a negative value surfaces as an argument exception rather than a Draritix error. The truncation also assumes the double-metaphone call never returns null, and that still needs a look.

Tests should cover several behaviours. The length-limited function should return the double-metaphone code cut to the limit when the code is longer, and the whole code when it is shorter or equal. The rotator parsing should yield the fixed type for a single alias and the shared type for a directive, and a directive should omit aliases that resolve to null. A partition parameter given by expression and one given by identifier should both end up in `SpecificList` mode.